The shop window code, and several other UI and battle scripts, are cluttered with casts that do nothing. Examples are upcasting a Transform or a UI widget to Component just to reach gameObject or transform, or casting a value that already has the right type. These casts make simple show/hide and positioning code harder to read and review, and they hide what the code actually does. I want these redundant casts cleaned out, with no change in behaviour. Every SetActive, position assignment and component lookup should keep working exactly as it does today.

In the shop window, the buy popup setup hides buyPanel and pop1 by first casting each to Component and then taking gameObject. m_BuyW gets the same treatment, both when it is hidden at setup and when PlayBuyEffect shows it and moves it to startTF.position. So does m_valueW, which PlayBuyEffect toggles on goods.IsZero. buyPanel is a BuyConfirmPopup and pop1 is a Transform. The others are widgets that GHelper.setSprite or .text accept, so they are probably Component subclasses. Since gameObject and transform are public members of Component, the upcast adds nothing. Calling them directly on the typed reference resolves to the same member and gives the same result.

I'm choosing plain member access over other options. One option would be to cache the GameObjects in fields. Another would be to add a helper for show/hide. Both would change structure for no gain, and the aim here is purely readability. The same cleanup applies elsewhere. In CoopBoxGridItem, SitcomMainWindow, SkillDescriptView, SocialBossBattleCtrl and MissionWindow there are Component casts on sprites, transforms and grid items. EquipLvUp casts the result of Transform.Find, which is already a Transform, and casts goldCount to int. SocialBossBattleCtrl casts ConstInteger to int. GuideWindow casts nulls passed to EffectManager.play.

These non-Component casts need more care than the Component ones. In EquipLvUp, the int cast on goldCount only disappears if goldCount is already an int, so I still need to check its declared type. In GuideWindow, the typed nulls may be the only thing choosing between overloads of play. I have to confirm the bare nulls still resolve to the same overload and don't become ambiguous. In AutoBindMono, the conditional mixes GameObject and Component, so I need to confirm the compiler still finds a common type once the object cast is gone.

The null guards stay as they are: the (bool) checks on m_BuyW, m_tweenW, m_valueW and startTF are unchanged. Removing the casts doesn't alter Unity's overloaded null semantics, because member access on a destroyed object behaves the same either way. The main test is that the project compiles cleanly. After that, a quick run should confirm that opening the shop hides the popups, that closing pop1 works, and that the buy effect shows, sets its value label and positions the icon as before.